Printing a DataGridView through the printing helper can crash when a column header or cell has no font in its inherited style. It fails while measuring the header height, while drawing header text, and while drawing text in text-box, link and combo-box cells. The failure shows up on grids whose styles leave the font unset. Printing should still work in that case, and the text should be rendered in the grid control's own font, so that any grid a user can see on screen can also be printed reliably.

Right now the print-page logic goes straight to `InheritedStyle.Font`. For each visible column it calls `MeasureString` with `GridCol.InheritedStyle.Font` and sets `_headerHeight` from the result plus 11. Later it draws each header with `DrawString` in the same font. For cells in text-box and link columns it draws `Convert.ToString(Cel.Value)` with `Cel.InheritedStyle.Font`. Combo-box cells get the same call after the drop-down bitmap is drawn, with the text inset by 1 and made 16 narrower. None of these calls checks whether the font is null. I read the crash as a null font reaching `MeasureString` or `DrawString`, which probably throw in GDI+ when handed a null font.

The fix I want is to fall back to the grid's own font whenever the inherited style has none. `_control` is already a field here and I expect it to be the DataGridView being printed, though I should confirm that its declared type exposes `Font`. Writing `InheritedStyle.Font ?? _control.Font` at each use keeps the current behaviour exactly whenever a font is present. When one is missing, the result matches what the grid would probably render on screen anyway, since a control's `Font` normally falls back to its parent or a default and shouldn't itself be null.

I thought about normalising the style earlier, for example by setting `DefaultCellStyle.Font` on the grid before printing. That would change the user's control as a side effect, which I'd rather avoid. I also thought about caching one fallback font at the top of the method. That would save little, because the expression is cheap. A small helper that takes a style and returns a font would remove the repetition, but the inline coalesce keeps each call site readable.

The font also has to be consistent between measuring and drawing. If the header height were measured with one font and drawn with another, the text could be clipped. So the measure call and the header draw call must use the same fallback. The button-column branch and any other branches that draw text should also be checked for a direct `InheritedStyle.Font` use. I can't yet say whether `_cellHeight` is computed from a font somewhere else in the file, so that needs a look too. `ForeColor` is a value type and can't be null, so nothing needs to change there.

A test should build a DataGridView whose column header style and cell style yield a null inherited font, with text-box, link and combo-box columns. It should print it to a print controller that doesn't send to a printer and assert that no exception is thrown. It should also check that `_headerHeight` comes out greater than 11, which shows the measurement happened with a real font. A control case with explicit fonts set should lay out the same way as before.